The foreign-currency (FC) figures on the CTC return don't agree with the local-currency figures in two groups. In group G, an item's FC amount is converted from its stored FC value, not from the local amount actually used, which may be the calculated CFC income. The G total line also adds its own stored value on top of the column sum, and its two columns are built differently. In group M, the FC amount ignores the calculated CFC rebate when it replaces the local value. Each line's FC column should be the conversion of the same amount shown in its local column, and totals should be plain column sums.

In group G, each item's local `value` is either the calculated CFC income or `item.NewCalculationValue`. That is what goes into `CTC_G_Total`. The FC side, though, converts `item.NewFCCalculationValue` at the average rate. So when the CFC income is substituted, the FC column describes a different amount. Group M has the same kind of split: `value` may become the calculated CFC rebate, but `fcValue` converts `itemValue`. The other groups convert the local value, and G and M should do the same. The fix in both places is to pass `value` to `exchangeRate.AtAverageRate`.

The G total item is the bigger problem. When `trCTCItemChange` reports a change, the code reads `group_CTC_G_TotalItem.NewCalculationValue` and adds it to `CTC_G_Total`. It also converts the item's own stored FC value and adds that to `FC_CTC_G_Total`. The total's stored amount is therefore counted on top of the column sum, and the J total later uses the inflated figures. The line then gets the stored local value but the running FC sum, so its two columns are built differently.

I could try to keep the re-read of the stored value in case it was adjusted elsewhere. But the total should simply be the column sum. So I'll set `value = CTC_G_Total` and `fcValue = FC_CTC_G_Total`, leave the running totals alone, and write both into the change. This also keeps J consistent, because it now sees the sums without the double count. I'm assuming `trCTCItemChange` has already compared against these same sums, so writing them back is consistent. I should confirm that in its body.

Edge cases: lines where the CFC substitution doesn't apply should give the same result as before in M, since `value` equals `itemValue` there. In G, those lines now depend on the local value rather than the stored FC value, so their FC figures can change if the two were out of step. Hyperinflationary periods go through the same `AtAverageRate` call, so they need nothing special. Tests should pin three things: a G item with calculated CFC income has an FC equal to that income converted; the G total line's local and FC columns equal the column sums, with J unaffected by any stale stored total; and an M line with a calculated rebate converts the rebate.